Chinese typed into a rich text item comes back garbled or empty when it is reopened in the editor under Mono. The same happens to an exam paper or exercise text. The Chinese text should survive saving and reopening intact, because the app's content is mostly Chinese.

Today RTbEdit_TextChanged in FormRtextEdit stores RTbEdit.Rtf as it comes from Mono's writer into ThisRtext.Rtf文本, Aexam.试卷 or Aexercise.作业内容. For any character from U+1000 up, that writer emits \' followed by four hex digits. No RTF reader parses that back, so reloading loses the Chinese. Switching away from storing RTF isn't an option, because the stored fields hold RTF. So I will rewrite those sequences at the point of storing into \uN? form, with N as the signed 16-bit value. Convert.ToInt16 with base 16 gives exactly that signed value. Ordinary two-digit \' escapes must stay untouched.

A new exam's 试卷 is Nothing, and Mono's Rtf setter refuses it. Appending "" when loading makes the paper open empty. The same guard goes on 作业内容. The test here types Chinese into a new item, closes it, reopens it from FormRtextLst, and asserts that the text matches after TrimEnd.